The edit-options counter leaves out the "reset status" and "update all orders with the same VAT percent" settings. Turning on either of these does not change the reported number of fields to edit, so the total is wrong. Every enabled edit option should count as one.

Right now GetFieldCountToEdit walks through a set of boolean edit flags and adds one for each flag that is on. UpdateStatusReset and UpdateAllOrdersWithSameVatPercent are not among them, and the doc comment says plainly that these two never change the result. Anything that checks whether there is work to do, or shows how many edits are enabled, probably gets a number that is too low when only these options are set. In that case it could even get zero.

The fix is to add the two missing flags to the sequence of checks. UpdateStatusReset goes next to the other status and feedback resets, and UpdateAllOrdersWithSameVatPercent goes with the VAT checks. I also remove the sentence in the summary that excludes them. The example in that comment still gives 3. Callers that read the count should still get a look in case they relied on the old behaviour. A test should check that switching on either flag by itself gives 1, and that together with the others each one adds exactly one.